Several UI test classes (OperadoresTests, PasswordsTests, UtilizadoresTests and LojasEmpresasTests) each carry their own copy of the helper that types text into a TextBox the way the keyboard does, one WM_CHAR per character. The copies are identical except the Lojas one, which can only type a single "x". Keeping four copies in step is error-prone, and each new test class would need yet another copy. Typing like a user should be one shared facility of the test harness, taking any box and any text, so that every test exercises the form the same way.

Today OperadoresTests, PasswordsTests and UtilizadoresTests each declare a private shared Escrever(Caixa, Texto). It looks up TextBox's non-public WndProc by reflection and, inside Programa.Fazer, focuses the box and puts the caret at the end. It then invokes WndProc with a message of code &H102 (WM_CHAR) for each character. LojasEmpresasTests has a local lambda that does the same for the single character "x". The point of going through WndProc rather than setting Text is that the form's ModifiedChanged and KeyPress handlers fire, as they would for a real keystroke. Those handlers are the behaviour these tests check, such as GRAVAR or CANCELAR becoming visible.

The problem is only duplication, but it matters here. The helper encodes a subtle fact: text set from code raises no Modified change, and that fact is why the tests can tell a user edit apart from a load. Four copies could drift, for example if one stopped moving the caret to the end. The Lojas variant has already diverged in shape.

I'll make Escrever a public shared method on Programa, the harness class the tests already use for Fazer, Ler, Clicar and Limpar. It keeps the same signature and body, calling Fazer directly since it now sits inside that class. Programa needs System.Reflection imported for BindingFlags; I should check whether it already is. An extension method on TextBox, or a shared base class for the tests, is the other option. But Fazer, Ler, Clicar and Limpar already live on Programa, so callers will read as Programa.Escrever, next to Programa.Clicar.

Each call site in OperadoresTests becomes Programa.Escrever with the same arguments. The same goes for PasswordsTests, which then no longer needs its Imports System.Reflection. UtilizadoresTests is handled the same way; I should check whether its own reflection import is still used elsewhere in that file before touching it. In LojasEmpresasTests the lambda and its WndProc lookup go away, and the calls become Programa.Escrever(Caixa, "x"). That keeps the one-character behaviour exactly. The general method with a one-character string does the same focus, select-to-end and single WM_CHAR.

A few edge cases need care. Caixa.Handle is read inside Fazer, on the UI thread, which is still right. Fazer's own handling of a held UI thread applies unchanged. An empty string would just focus the box and move the caret, as before. The OperadoresTests case that types "X", cancels, then types " Editado" relies on the caret going to the end each time. The shared version keeps that, so "Operador Dois Editado" still comes out.

While here, the doc comment on FrmModosPagamentoV2.ValueChanged is slightly incomplete. It says code-set text "clears Modified", and that holds: setting Text resets the edit control's modify flag, so it never sets Modified. It should also note that a box typed in again reaches VerificaAlteracoes through its KeyPress, which is the path the WM_CHAR helper exercises. No new test is needed, since this is a refactor. The existing assertions stay as they are: GRAVAR appearing after each typed password, CANCELAR after each Lojas box, and "Portox" being saved. They should keep passing unchanged, which shows the shared helper types exactly as the copies did.